In the Silverlight diagnostic view, every time an element for a category loads again, its events-arrived handler is subscribed one more time and never released. Repeated load cycles make each batch of events fire the highlight handling several times and keep unloaded elements alive. One live subscription per loaded element is wanted.

The Loaded handler casts the sender to a FrameworkElement and takes the DiagCat from its DataContext. It then subscribes an anonymous lambda to cat.EventsArrived that calls HandleEventsArrvied with the element and e2.MaxSeverity. Nothing ever unsubscribes that lambda. Silverlight raises Loaded again whenever an element re-enters the tree, for example in virtualised or collapsed lists, so subscriptions pile up. The category also holds a reference to every element it was ever attached to.

I'll keep the lambda in a local typed as EventHandler<EventArrivedEventArgs> so I can remove it later. I'll hook the element's Unloaded event with a self-removing handler that detaches both the category handler and itself, so nothing builds up on Unloaded either. Capturing cat in the closure matters. If the DataContext changes before unload, I still detach from the category I attached to. A test should load and unload the same element several times, raise EventsArrived once, and check that HandleEventsArrvied runs exactly once.